The short search endpoint has no test for paging by offset or for rejecting a request that names no index. A regression in either would go unnoticed. We want coverage that fixes both behaviours, so that clients can rely on offset paging and get a clear client error.

SearchTests already covers a number of endpoint behaviours through the shared SearchHostFixture, including searching an index that does not exist. Nothing yet checks that api/v1/search/short respects offset when building a page, or that it answers a call with no index parameter with a client error instead of guessing or failing on the server side. I'll add one fact that creates a ready index with a name from NewName("short"). It indexes three documents that all contain the word "shared". Then it asks for count=10 and offset=2. With three matches, skipping two should leave exactly one hit. A count larger than the match total keeps the page size from masking the offset.

The same test then calls short with only the text parameter and expects HttpStatusCode.BadRequest. It finishes by dropping the index so the shared host stays clean. I'm asserting on the hit count only, not on which document is returned, because the ranking of equally matching documents probably isn't guaranteed. No production code needs to change if the endpoint already behaves this way. If it doesn't, the test will show it.